The sim-version enum now names values by edition: Standard, Deluxe and Premium, for both MSFS 2020 and 2024. The market item's source labelling still uses the old member names, so it no longer matches the enum. Each edition should keep its current "2020-S" style label and tooltip.

Right now the market item switches on marketPlane.msfsVersion using the members MSFS20S, MSFS20D, MSFS20P, MSFS24S, MSFS24D and MSFS24P. Each case sets a short Source code such as "2020-S" and a tooltip such as "MSFS 2020 Standard". Anything not listed is labelled "Addon", as the comment says. Other code is moving to the edition names Standard, Deluxe, Premium, Standard24, Deluxe24 and Premium24. The settings panel already lists those names and the starter selection already switches on them. This switch has to follow so that it keeps compiling and uses the same edition names as the rest of the code.

I only retarget the case labels. The Source strings and tooltips stay exactly as they are, so what users see does not change. I am not keeping old-name aliases in the enum, because two names for each value invite confusion. Other code also compares with >= against Standard24, so the numeric order of the enum probably matters. I still need to confirm that the 2020 editions sort below the 2024 editions and that the add-on values sort where that code expects.

A test should check that each of the six editions gives its own label and tooltip, and that an add-on value still falls through to "Addon".